The guest checkout code in this Arabic-view page is hard to read because its local variables have meaningless names. The stored-token lookup uses `d` and `st`, and the order built for the card-payment calculation is called `VariableName`. Anyone maintaining the checkout flow has to trace every use to understand what each variable holds. The goal is to give these locals descriptive names so the code explains itself. The order flow must behave exactly as it does today: the same fields copied, the same payment method, and the same order submitted.

The placeorder path opens a `DrasaVel.Data.dbconnection` named `d` and creates a `settings` object named `st`. It then overwrites `st` with `d.GetToken()`. If the result is not null, it copies `userid` into `model.user`. Further down, the card-payment branch builds a fresh `orders` object called `VariableName`. It copies the order id and sid, shipping name, guest user id, phone, email, city, address, country and country id from `vmguestmodel.calculationlistforguest`. It sets `payment_method` to 6, passes the object through `createordercalculationforguest`, reapplies `paymentmethod` to the returned object, and assigns it to `model`.

Nothing here is broken. The problem is readability. `VariableName` reads like a placeholder that was never filled in. `st` and `d` tell you nothing, and `st` suggests "settings" when what it actually holds is the token result. I want names that match what the values mean in this flow: `db` for the connection, `token` for the settings object returned by `GetToken`, and `order` for the calculation order.

I considered going further: dropping the redundant `new settings()` that is immediately overwritten, and the `new orders()` whose result is replaced anyway. I also considered whether `orderresult` and the other locals deserve the same treatment. I'm keeping this to pure renames. Removing the dead allocations is harmless, but mixing a behaviour-adjacent cleanup into a rename makes review harder. The existing comments already describe the behaviour and still read correctly with the new names, so I'll leave them unchanged.

A rename needs a collision check. `order` must not shadow a field or property of the page or clash with another local in the enclosing scope. `orders` is the type name, and `order` differs from it, so that is fine. `token` and `db` also need checking against other locals in the placeorder method. All three variables are method-local, so nothing outside this file depends on them. The assignment `model = order` must still target the same `model` the later submit uses. The labels keep reading from `vmguestmodel.calculationlistforguest` rather than from the renamed local, and I'm not touching that.

There's no new logic to test, so the goal is to confirm behaviour is unchanged. The project should compile. A guest checkout with a stored token should still attach the token's `userid` to `model.user`. Without a token, the guest details should stay untouched. The card-payment calculation should still send payment method 6, return an order whose `payment_method` is 6 after reassignment, and submit that order. A manual or UI-level run through the guest checkout with and without a saved token would cover it.